Toggling mute quickly leaves the music in a bad state. Unmuting while a fade-out is still running leaves the music stuck at whatever partial volume it had reached. Muting when nothing is playing never runs the completion callback, so callers waiting on it hang. Unmute should fade the music back in, and mute should always report completion.

Right now, when `PlayMusic` sees `musicIsFadingOut`, it stops the `PauseMusic` coroutine and clears both flags. But the source is still playing at that point, so the next check, `Music.isPlaying`, ends the coroutine early. The fade-in never runs, and the volume stays wherever the fade-out left it. I'd rather not add a separate "resume fade-in" path. Pausing `Music` right after cancelling the fade-out makes the existing not-playing path handle it, and that path probably ramps the volume up from its current value. I still need to check that the rest of `PlayMusic` resumes with an unpause rather than restarting the clip from the beginning, and that it starts from the current volume rather than resetting it to zero.

In `PauseMusic`, the early exit for a source that isn't playing skips `finishAction`. Anything that chains off a mute then waits forever. Calling the callback before `yield break` fixes that. I'll check the null guard, since callers may pass null.

Tests should cover two cases. Unmuting mid-fade-out should end at full volume with the music playing. Muting while silent should still invoke the callback exactly once.